The tracing test helper that plays the drawing challenge simulates a wrong stroke unrealistically: on a stroke's first step it jumps the held pointer straight to a point offset by half the drawing area from the stroke's start, then skips the rest of the stroke. A real player's miss starts on the guide and drags off it. The simulated miss should do the same, so the tests exercise how the canvas judges an actual off-guide drag.

Today, when along is 0 and either no wrong stroke has been played yet or the again callback asks for another, Trace places the pointer at OnScreen(stroke[0]) plus half of area's width and height, sets step to (stroke.Length - 1) * 5, marks wrong and returns. The button is pressed that frame because along is in range. So the canvas never sees the pointer land on the guide and move. It only sees a press far from the start. That probably does not look like the miss the challenge is meant to reject. I want the miss to span several frames. I track it with a missing flag that lasts across calls. I set wrong and missing together at along 0. While missing holds, I lerp from stroke[0] toward a point half a unit beyond the start, pointing away from the stroke's last point, using along / 5. Moving away from the end keeps the drag off the stroke itself. At along 5 I push step to one past the stroke's range, so the next call releases the button and takes the along >= 0 reset branch.

The flag must be cleared anywhere step goes back to -1. That means both in the early release path and in the end-of-stroke path, or a later stroke would keep drifting away. There is one edge case. With a two-point stroke, the range (stroke.Length - 1) * 5 is exactly 5, so along never reaches 5 inside the range. The normal out-of-range release ends the miss there instead. A test should check three things. The press starts on the guide. The held pointer then moves off it. The drawing is rejected and the stroke is retried when again returns true.